The login page needs to be built and shown in any host that runs the app's pages, such as the test host, not only inside the crafting app itself. Today it reaches its resources through the app's own application class. That ties it to that one class and stops it compiling or working elsewhere. It should read the page background colour and the "IsNot" converter from whatever application is running.

LoginPage pulls two things from the app resources. The first is the "PageBackgroundColor" colour, which replaces the fixed colour set in InitializeComponent and throws if the key is missing. The second is the "IsNot" value converter used when the layout is built. Both calls go through App.Current. That is the inherited static Application.Current, reached through a type that has to resolve to the crafting app's own App class. In another host, such as the test project that builds these pages and view models, `App` may not resolve or may mean a different type. Calling Application.Current directly returns the same object inside the app and does not depend on the page's project. I am not adding any fallback. A missing key or a null Application.Current should still fail loudly, as the comment already says of the missing key.

The page also needs the shared controls namespace imported. Probably a control it uses lives there, and I still need to check which one and confirm that no name now clashes with the SewingAssistant controls. A test should construct LoginPage under the test host with both resources registered. It should check that the background equals "PageBackgroundColor" and that building the page resolves the "IsNot" converter without throwing.